Several test files carry explicit casts that the compiler does not need, such as casting a linear-motion statement to a blending interface or a framework object to IServiceProvider. They add noise and hide intent. The tests should read cleanly without them, and their behaviour should stay exactly the same.

In this Krl test, the third parsed statement is pulled out with Assert.IsAssignableFrom<IKrlLinStatement>. It is then cast to IMotionBlending before FirstBlendingParameter is read. That cast only compiles away cleanly if IKrlLinStatement already exposes the member, probably by inheriting from IMotionBlending. If it does, the cast does nothing, and I can read lin.FirstBlendingParameter directly. The other test projects have the same pattern: a cast to IIOSignal before DataType, an (object) cast inside Assert.Contains, and an (IServiceProvider) cast on the framework.

The risk in dropping a cast is that it changes which member or overload gets bound. Examples are an explicit interface implementation, a member of the same name hidden on a derived interface, or Assert.Contains picking a different generic overload once the element type is no longer object. Before removing each one I need to confirm that the build still succeeds and that the call resolves to the same member. This is purely a cleanup, so no new test is needed. The existing assertions, such as the C_Dis blending check, must still pass unchanged.